The fixed-flow and fixed-mass-flow options, and the pump modes (flow pump, water hammer, flow squared, constant pressure, constant head), carry codes of 12–13 and 21–25. Other parts of the program probably expect codes starting at 1, so these selections are misread. The codes should match.

Right now this enum in GlobalMod numbers every member in one running sequence. That gives FIXED_FLOW 12, FIXED_MASS_FLOW 13, and the five pump-mode members FlowPump through ConstantHead 21 to 25. These options probably get stored, compared against, or used as small indexes, for example as a selected position in a list or a code written to a file. Those places likely work with values counted from 1 inside each group, so the large numbers don't match. The smallest fix is to renumber the two fixed-flow members as 1 and 2 and the pump modes as 1 to 5. Splitting them into separate enums would mean touching every reference.

The renumbering creates duplicate values inside one enum, which VB allows. But FIXED_FLOW, FlowPump and any other member holding 1 become equal. Anything that compares across groups, uses a Select Case on this enum, or calls ToString or Enum.Parse on the value can pick the wrong name. Those call sites still need a look. Project files saved with the old 12/13 or 21–25 codes probably need converting on load. A test should fix the new numeric values, and it should check that each group round-trips through save and load and through its selection control.